The test suite has no check that the player's ram ability actually destroys an opponent. A player who is overtaken, activates ram, and steers into the lane of the car just ahead of them should make that car explode on contact. Without coverage, a regression in ram activation, lane changes or collision handling could ship unnoticed. A test covering this scenario end to end is wanted.

The neighbouring tests start a race with StartRace, let the opponents use their nitro, and drive the game through Runner and Session.Until. None of them cover the ram ability hitting another car. I want a full-flow test. The player waits until their RacePosition is greater than 1, then picks the vehicle whose position is exactly one better. Next, "tp" goes through InputLoop, the "General" and "PickupDrones" GUI buttons are clicked, and "UIInput" is tapped. After that I assert that IsAbilityActive(VehicleAbilityType.Ram) is true. I drive it through the UI rather than setting the ability directly so that the real input path is exercised too.

The lane difference can be negative, positive or zero. I swipe Left or Right |lanes| times, and if the cars already share a lane no swipe is needed. The car ahead might change lanes meanwhile, which is a possible source of flakiness worth watching. The test pins down that the car ahead reaches ExplodeState within 1 second, and that the player is overtaken within 3 seconds at the 0.02 setting. I probably need Math and System.Linq's First in scope, and I should check that the file already has them.